The sales bill tests and the purchase bill tests each write out the same long expression twice to read the state of the item entry. That expression joins the item name, code, Goods/Service, unit price, HSN, unit and GST rate with "|". It is hard to read, and every copy has to be kept in step with the others. I would like the assertion that the entry is cleared after adding a line to say plainly what it checks. Test behaviour and expected values should stay exactly as they are.

In the sales bill test, after a Pen line and a new Register line are added, the entry is asserted empty by comparing "||||||" against a String.Join over seven controls. These are ComboBoxItems, TextBoxItemCode, ComboBoxGS, TextBoxUnitPrice, TextBoxHSN, ComboBoxUOM and ComboBoxGSTRate. The same join appears again after Register is added a second time. The purchase bill test has the identical pair of assertions for Stapler. Four copies of a seven-field join invite drift: if someone reorders or adds a field in one place, the tests could quietly check different things.

I'll add a small private shared helper, Entry, to each test class. It takes the form and returns that joined string. In the sales tests it takes a FormNewInvoice. In the purchase tests it takes a FormNewPurchaseInvoice. I'll give it a doc comment naming the fields in order. It sits next to the existing Lines helper, which already reads the grid in the same style. I considered one shared module across both classes, but the two forms are different types. The per-class Lines helper is already duplicated in the same way, so keeping Entry local matches what the files already do and avoids inventing a common interface. I'm also keeping the "|" join rather than asserting each control separately. The expected "||||||" string stays the same, and a failure still shows all seven values at once, which is useful when only one field is refilled.

The joined fields and their order must match the old expression exactly, so the "||||||" expectations keep their meaning. No other assertion changes: the Rs. 348.00 total, the amount in words, and the Items count queries stay as they are. Other tests that build the same join would probably benefit too and still need a look.